Each PT/phase grid row is built with a bare integer index, and callers have to remember that it means pressure, temperature or phase. We want the constructor to take a named type for which row it is. That stops callers passing a meaningless number and makes call sites readable.

Right now `PTPhaseDataGridItem(MainViewModel vm, int index)` stores the raw int in `_index`. Other code probably uses that number to decide whether the row describes pressure, temperature or phase. Nothing limits the value, so any integer compiles, and a call site like `new PTPhaseDataGridItem(vm, 2)` says nothing about what it builds. I'm adding a nested enum, `enPTPhaseType`, with pressure = 1, temperature = 2 and phase = 3. The constructor parameter becomes that enum, and the constructor casts it back to int into `_index`.

I keep `_index` as an int on purpose. Whatever already reads it, such as switches or view-model lookups, probably relies on the 1/2/3 numbering, so the explicit enum values have to match exactly what callers pass today. That needs a check. Every place that constructs these items has to change to the enum members, probably in the view model. A test should confirm that each enum member produces the same `_index` value the old integer did.